The worksheet control does not give its host everything the host's format panels, unit dialogs and I/O tooling need. The host cannot replace the custom base and derived unit lists, read the active section's text format, reach the input and output collections, or find the element a format change should act on. With several regions selected, one format change should apply to all of them. The host also needs to toggle the input/output designation, learn when header or footer editing starts or stops, wait for a pending calculation to finish, and tell the engine about edited custom units without leaving the Custom system.

Today the control is mostly a thin facade over `_model` and `_viewModel`. `CustomBaseUnitDescriptors` and `CustomDerivedUnitDescriptors` are getter-only and forward to the model, so a unit editor can read the lists but cannot put edited ones back. The control does not implement `INotifyPropertyChanged`, so a host panel cannot see view-model state such as header or footer activation. There is also no single accessor for "what am I formatting right now". The fix is mostly more forwarding members. I would rather extend this surface than have the host reach into the model or view model.

For the unit lists, I turn the expression-bodied properties into get/set pairs that forward to `_model`. Setting the list alone is probably not enough for the engine to notice while the unit system stays Custom. So I add `HandleCustomBaseDerivedUnitsSystemChanged`, which forwards to the model's method of the same name. I also add `WaitForCalculation`, which calls `_model.FireWaitForCalculationIdle()`, so the host can block until results are current before it reads them. `Inputs` and `Outputs` are simple pass-throughs to `InputOutputRegionManager`. `TextFormat` asks the view model for `GetCurrentTextFormat()`, so it reflects content, header or footer, whichever is being edited.

`CurrentElement` is the core of group editing. If the view model has an `ActiveDescendant` that is a `DependencyObject`, that is the target. Otherwise, if `SelectedDescendants` is non-null and non-empty, I wrap them in a `RegionCollectionWithProperty`, so one property set fans out to every selected region. In all other cases it returns null.

This has edge cases. A new wrapper is built on every read, so callers must not compare instances or cache the result across selection changes. The active descendant always wins over a selection. A null selection and an empty one both give null.

Regions inside text and mathboard boards need to build the same kind of collection themselves. I therefore register a default `RegionCollectionWithPropertyCreator` as `IRegionCollectionWithPropertyCreator`, following the existing `IMouseFacade` pattern: only if none is registered yet, so a host can supply its own. That the regions resolve it this way is my assumption and still needs checking in their code.

For notifications, I could keep my own event and re-raise view-model changes. Instead I implement `PropertyChanged` with custom add/remove accessors that subscribe directly to `_viewModel.PropertyChanged`. That avoids holding a handler list and a relay subscription. The cost is that `sender` is the view model, not the control. Host code that checks the sender would break, which I should confirm. This also assumes `_viewModel` is never swapped during the control's life. `ShowInputOutputDesignation` reads and writes the `DocumentAttachedProperties` attached value on the control itself, so child regions inherit it.

Tests should cover the following. The unit lists round-trip through the setters into the model. Changing `IsHeaderActive` on the view model raises `PropertyChanged` on the control. `CurrentElement` returns the active descendant when one exists, a collection over the selection when only a selection exists, and null for a null or empty selection. `ShowInputOutputDesignation` round-trips. The creator service is registered when absent and left alone when already present.